Two faults in measuring a single instance need fixing and covering by tests. First, when the measurements form refuses to close because an edit is still pending, it has already dropped its lock on the measurements file. The form stays open but unprotected, so another session could write the same file. Second, when an instance has a nested family and the user cancels the choice of element, the command still shows the nested-family notice instead of simply ending. Cancelling should end the command quietly.

In Form_Misurazioni_FormClosing the lock is released with Gestione_File_Lock("Sblocca") at the very top whenever UsoEsclusivo is true. It can be released a second time further down, after the values are archived. The top release runs before the handler decides whether the close goes ahead, so a close that is cancelled still loses the lock while the form stays open. The fix is to release the lock only once, in FormClosed, which runs only after a close that succeeds. Checking e.Cancel at each release point would be the other route, but it keeps two release sites. Moving to FormClosed needs a look to confirm that handler is wired and runs when UsoEsclusivo is true.

For nested families, the code tests id_parent != ElementoCorrente.Id before it tests for null. A cancelled choice returns null, so it takes the redirect branch and shows Str(4832). Adding id_parent != null to that condition lets the null test that follows end the command.

The existing test for element 101 should call f.Close() right after inserting a row and clicking save. At that point it should record whether Casa.rrf.lck still exists in the model folder. It should then assert that Str(1772) appears among the messages, that the lock held during the refused close, and that the lock is gone after the final close. For the nested case the sample model has no such instance, so I let Modello take extra records to append to the copied Casa.txm. With those records, instance 145 has super = 144, and I select 144. Closing Form_Selezione_Famiglie_Nidificate should then produce neither Str(4832) nor any display of Form_Misurazioni_Dcl.